The thumbnail control in MyLibrary does not build when the project is compiled at the older C# language level it has to support. Its six public data properties, FileName, ThumbsFileIsAnImage, IndexNo, ImageDate, ImageBytes and ImageSize, are written with a newer property syntax, so the library fails to compile there. The control should build under that compiler and behave exactly as it does now. Callers still set and read the same properties. The label still shows only the file name, or nothing when no file is set.

The thumbnail control declares FileName, ThumbsFileIsAnImage, IndexNo, ImageDate, ImageBytes and ImageSize as auto-implemented properties. The older compiler does not accept that form, so this is probably where the build fails. The Image property and the selection state already use private fields with a g prefix, gImage and gSelected. I will give each of the six properties its own private field in the same style: gFileName, gThumbsFileIsAnImage, gIndexNo, gImageDate, gImageBytes and gImageSize. Each getter and setter does nothing more than read or write its field. Names, types and accessibility stay the same, so callers need no changes.

The paint code passes FileName ?? "" to Path.GetFileName when it draws the label. I will replace that with a plain local string that starts empty and gets Path.GetFileName(gFileName) only when gFileName is not null. That keeps all of the control's code in the simplest form I am sure the target compiler accepts. The result is the same: a null FileName gives an empty label, and a full path gives only the last part of the name. The text colour, the centring and ellipsis flags, and the border drawing stay as they are. Paint now reads the field directly rather than going through the property, which makes no difference because the property does no extra work.

Other files in the library and the app probably use newer syntax too, such as implicitly typed array creation, and still need a look so the whole solution builds. A test should check that each of the six properties returns what was last set and keeps its default value until it is set. It should also paint the control with FileName null and with a full path, and confirm the label text is empty in the first case and only the file name in the second.